When a user presses Cancel during install or repair and then answers No to the confirmation, the run should carry on exactly as before. Today the install state that gets restored is not always the one from before Cancel was pressed, so after declining, the installer can be left in the wrong state. Declining a cancel should restore the true pre-cancel state.

The ExecuteProgress and Progress handlers both run under lock(this). Each sets InstallerStage to ExecuteProgress, copies _installState into _preCancelInstallState, and then calls HandleCancelRequest. On a No answer, HandleCancelRequest restores InstallerStage from _preCancelInstallerStage and _installState from _preCancelInstallState. The prompt only appears once Cancel has set CancellationPending, so by the time a progress callback takes its snapshot, Cancel has already run. If Cancel changes _installState, the handler saves that changed value, and answering No then "restores" the post-cancel state. Progress callbacks can also arrive more than once while the prompt is pending, and each one overwrites the snapshot again.

My fix is to make Cancel the only place that records the install state, taken before it changes anything, and to remove the copy from both progress handlers. The stage snapshot stays in the ExecuteProgress handler. I need to confirm that Cancel really does save _preCancelInstallState before it touches _installState. I will also update the comments in the handler and in HandleCancelRequest to say which side saves what. A test should press Cancel, raise one or more progress events, answer No, and then assert that _installState equals its value from before Cancel, for example Installing.